The tests for the field content screen (tmat002) each repeat the same dozen lines: clear three tables for a document number, insert a document, a field 245 row and its subfield rows, then post a Get to the page. The first test also relies on a one-time seed held in a static flag, so its data is not reset between runs in the same process. Adding a new case means copying the whole block and editing numbers by hand. I want each test to state only its document, field content and subfields, and get back the page that Get draws.

Right now the test class has a constructor guarded by a static `seeded` flag. The first time any test in the class is instantiated, it deletes MAT012, MAT011 and T0008 rows for document 88601 and inserts a title, one field 245 row with content 'Conteudo do campo mib', and one subfield 'a' holding 'Dom Casmurro mib'. Later instances skip it. `StoredSubfieldChangedAfterGetIsStored` and `SubfieldRowMarkedInItsDeleteCellIsRemoved` do not use that seed. Each carries its own copy of the same three deletes, three inserts and the `SiteServer.Fetch` call with `EGET.` in `INS` mode for item 1, field 245, sequence 1, repetition 1. Only the document number, title, content and subfield tuples differ.

The problem is duplication plus hidden state. The seeded document for the first test lives far from the assertions and only runs once per process. If another test changed 88601, the first test would see that change. I'd rather have every test seed its own rows right before it uses them, through a single static helper. It takes the document number, the field content and the subfields, and returns the html of the Get. That removes the constructor and the flag entirely, and each test reads as one line of setup followed by its assertions.

For the subfields I'll pass preformatted SQL fragments of the form "sequence, 'entity code', 'subfield'" as a params array. That's the part that varies: the delete test needs two rows, 'a' and 'b' with sequences 1 and 2, while the others need one. Agrupation, repetition and entity type stay fixed at 1, 1 and 'NU' as they are today. To make the varying values sit at the end of the tuple, I'll reorder the column list so ScdNroRepS and ScdTipEnti come before ScdNroSeqS, ScdCodEnti and ScdCampo1L. The rows are joined into one multi-row VALUES, which the delete test already uses. I considered a small record type for subfields, but strings keep the call sites as readable as the old SQL and need nothing new. The three deletes become a loop over the table names in child-to-parent order, MAT012 before MAT011 before T0008, the same order as now.

There are a few edges. The document title becomes the fixed 'Documento de campos mib' for every document, where the 88603 and 88604 tests used 'Quincas Borba mib' and 'Helena mib'. None of the assertions in those tests look at the title, but I should confirm nothing else does. Content goes into the SQL without escaping, so callers must not pass apostrophes. The current values are fine. Calling the helper with no subfields would produce an empty VALUES and fail, and every caller passes at least one.

The tests between the first one and the 88604 test still need a look. If any of them quietly depended on the constructor having seeded 88601, they would lose that data once the constructor is gone. They would need to call the helper or seed for themselves. I'll check them before dropping the flag.

What the tests keep pinning down is unchanged. Get shows the stored field content and subfield text. A subfield edited after Get and confirmed is written to ScdCodEnti for 88604. Marking the second row's delete cell leaves only subfield 'a' for 88603. The helper also asserts the 200 status of the Get itself, so a failing Get is still reported at the point of setup.